In the module card screen, equipping or unequipping a card goes to the passive or active list based on which tab is open, not on what the selected card is. If the open tab and the card's type differ, the card lands in the wrong list, or is checked against the wrong list's cap, and the saved loadout ends up inconsistent. Equip and unequip should always act on the list that matches the selected card's own type.

Right now both the equip handler and the unequip handler branch on m_CurrentCardType == CardModuleUiType.Passive. That field reflects the tab the player has open, so the list chosen for the CAN_EQUIP_MODULE_CARD check and for the GameArchive.I.SetModuleCard call follows the UI state rather than the card. Any path where m_SelectModuleCardButton holds a card whose type does not match the open tab writes to the wrong list. I am not sure which paths cause that, perhaps a selection kept across a tab switch or a mixed list. The card itself knows what it is: ModuleCardMaster.I.GetModuleParam(ModuleCardTypeNo).isActiveCard. I'll treat "not isActiveCard" as passive. That keeps the current binary split, and it is the only card-level flag available here.

In the equip path I compute isPassive once and reuse it for both the cap check and the archive write, so the two cannot disagree. In the unequip path I do the same lookup inline, after the existing early returns. It relies on GetModuleParam returning a valid param for every ModuleCardTypeNo a button can hold, and that still needs a check in the master. Other places that still branch on m_CurrentCardType for list selection, such as the refresh or display code, probably need the same treatment. A test should select an active card while the passive tab is open and confirm it goes into the active list and is held to the active cap, not the passive cap. It should also check the reverse case.